The cable-import Revit command carries leftover clutter. There is an unused IFC namespace import, and the Excel application and workbook references are set to null right before they are opened. There is also a slightly awkward comment about the "new" progress dialog. The goal is to tidy this up without changing behaviour, so the code is easier to read and maintain.

The command imports Autodesk.Revit.DB.IFC, but nothing in this command appears to use it. I still need to confirm that no IFC type is referenced elsewhere in the file before I drop the using. After the early Result.Failed return, the code sets excelApp and workbook to null and then enters the try block, which opens Excel and reads ws.UsedRange. Those two resets look redundant, since both fields are probably assigned inside the try. I need to check that they are declared with an initial value, or assigned on every path, so that the finally/cleanup logic never reads a stale COM reference from an earlier run. If they are instance fields kept between invocations, the reset matters and has to stay.

The comment about counting non-empty rows calls it "the new progress dialog", and it should simply say "the progress dialog". None of this changes logic. A build plus one import run should confirm that totalRows still drives CableProgressForm correctly and that Excel closes cleanly afterwards.